The status codes used across the unit drivers no longer line up with the shared StatusCode enumeration. This file still compares against and sets the old success value, so the build breaks. Success checks and resets need to follow the current naming so drivers compile and report status consistently.

This file resets a response to success with SetErrorInfo, passing StatusCode.Ok and an empty string, after clearing Exception. IsOk() returns true only when ResponseParams.StatusCode equals StatusCode.Ok. The shared enumeration now names the success member OK. Other drivers are moving to OK as well: the RTSP request code, the Honeywell driver and the SeldeTix parser. Their old names, such as StatusError, ConnectionRefused, BadRequest and UnableToDecodeAnswerMessage, are being mapped to UnknownError, UnitConnectionFailure, InvalidParameter and InvalidResponseFromUnit. If this file keeps Ok, it will not compile.

I am renaming the member only. I am not adding an alias or a helper, because an alias would keep two spellings alive. The reset still clears Exception first so later checks do not see a stale error. I also update the cref in the doc comment so the documentation builds cleanly. The comment still says "Ok" in prose, which is harmless. A test should confirm that a reset message reports IsOk() as true and that any non-OK status reports false.